For custom header and sill connections on openings that are not rotated by slope, the reported construction heights ignore the "recalculate if not rotate by slope" option. The option is accepted and then dropped, so custom headers and sills on sloped framing report an uncorrected height. The option should affect them the same way it affects the other opening height paths, so the dimensions come out consistent.

In the header path, when `openingHeader.IsCustom()` is true, the code calls `GetCustomHeaderHeight` with only `Doc` and `Fv`. The caller's `recalculateIfNotRotateBySlope` value is lost, and the custom header falls back to its default. On the sill side, `GetCustomSillHeight` does take the flag, and a doc comment even says it is accepted but not applied. It returns the raw `dim` from `CustomJoinDimensionAnalyzer.GetCustomDimension`, so the sill height is never cosine-corrected. That comment describes the bug, so it goes away once the flag is honoured.

My fix is to forward the flag in the header call. In the sill, I run `dim` through `GetRecalculatedIfNeeded(openingSill.Sill, dim, recalculateIfNotRotateBySlope)`. That helper is probably the same correction the non-custom paths use, and reusing it keeps the logic in one place instead of adding a second cosine calculation. I still need to confirm that `GetCustomHeaderHeight` applies the flag itself and doesn't just accept it, the way the sill did. The catch block keeps returning 0 on failure. A test should show that with the flag false, or with no slope, the custom height is unchanged. With the flag true on a sloped, non-rotated opening, both custom header and custom sill heights should equal the recalculated value.